Stopping a parse from an event handler misbehaves. A string parse that is stopped still reports 100% done and checks the envelope, unlike a file parse. With separator detection off, a stop also carries over and ends the next run early. Separately, a file parse quits early when the first IEA's terminator is the first byte of a new buffer read.

In the file read loop, `ParseByteArray` returns the offset just past the IEA terminator, and the loop seeks `fstream` back to `sum + error` so the next read starts at the next ISA. That seek only happens for `error > 1`. An `error` of 1 is always treated as the "IEA in tail and StopOnIEA" break. But 1 is also what comes back when the terminator is the first byte of the read. In that case we break out of the loop without having asked to stop. I'll break on 1 only when `_configuration.StopOnIEA` is set, and otherwise seek for any positive value. A `Theory` case where the first IEA's terminator lands as the first byte of the second read should pin this down.

On stops: `Parse` relies on `detectSeparators` to clear `Stop`. With `DetectSeparators` false, a stop from the previous run survives, so I'll reset `_configuration.Stop` once the input has been checked as non-empty. In the byte-array loop, `next == -1` means a handler set `Stop`. That path still falls through to `PercentDone = 100` and `CheckFileOnErrrors`, so I'll return early, matching `Parse`. The stop test should also cover `ParseString` leaving `PercentDone` between 1 and 99. It should then check that a later `Parse`, with the handler removed and detection off, runs through to IEA and reaches 100.